On devices whose locale uses a comma as the decimal separator, the game's data tables parse wrongly. Table data is authored with a period as the decimal point (for example "0.5"). Parsing it with the device's current culture either throws or gives different numbers. The result is that GameSetupTable and the other tables fail to load, or load wrong tuning values such as super-armor colors, stamina delays, combo ratios, shop prices and drop rates. Every decimal value read from table data must parse the same way on every device, whatever the user's regional settings.

Today GameSetupTable reads its dictionary of string cells and converts them field by field. The float fields use float.Parse with no format provider. This covers the super-armor rim color and intensity, StaminaRegenDelay, the comrade percentages, the optional Comrade_StaminaSpendReduce, the SP regen and fever times, the controller and button holding times, the last-kill timescale values, the homing duration, the portrait camera distances and Squad_Battle_Sound. The comment above these lines already says float.Parse and int.Parse use the current culture, so a device whose decimal separator is a comma may reject or misread "0.5". That comment names the cause. The table text is culture-neutral data with periods, but the parse depends on the thread's culture at runtime.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse call on table data. I'll use the fully qualified name inline instead of adding a using directive. That keeps each edit local and matches how the file already writes System.Enum.Parse. I could force the thread culture to invariant once at startup, but that would also change how the UI formats numbers and dates for the user, and it depends on initialization order. I could also wrap the parse in a helper, but an explicit provider at each call site is simple, easy to grep, and easy to review.

The int.Parse calls here, such as MaxCharacterEquipItemSet, SPUnitSize, ComboCheckCount, NESTCHANNEL_DISTRIBUTE_COUNT and MAX_TOTAL_ATK_POINT, also use the current culture. With the default integer style they only deal with an optional sign and whitespace, so a comma decimal separator does not break them. I'll leave them as they are and keep this change limited to floats. System.Enum.Parse and bool.Parse are not culture-sensitive in this way, so their existing behavior stays. ToIntList on ComboCheckList probably parses integers too, but I still need to check how it splits and parses. The optional Comrade_StaminaSpendReduce keeps its ContainsKey guard. Only the parse inside it changes.

The same problem exists outside this file, so the sweep has to cover every float.Parse on table or config strings. That includes the RandomBoxInfoTable rate, the cutscene start time in MissionClearQuestModeController, SPClassWeightTable combo bonus ratios, EquipGradeUpTable and EquipGrowTable weights and ratios, PvpRankTable reward range, ItemTableList cool time, ShopTable prices, and the growStep, minValue and maxValue option strings used in LevelResultBox, StaticFunction and PopItemMake. Comments that describe the current-culture behavior need rewording where the behavior changes. The PvpRankTable one is an example. The GameSetupTable comment still mentions int.Parse, which remains culture-dependent, so I should reword it rather than leave it stale.

On the display side, strings like string.Format("{0:0.0}") in PopItemMake will still format with the current culture. That is appropriate for what the user sees, and only the input side is being fixed. Negative numbers, exponent forms and leading whitespace parse under the invariant culture just as they would under en-US. A value written with a comma in the data would now have the comma read as a thousands separator and parse to a different number, so I should check that the source tables use periods.

A test should load GameSetupTable from a fixture containing values like "0.5" and "1.25" while CultureInfo.CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that each float field gets the exact expected value and that loading does not throw. It should also cover the case where Comrade_StaminaSpendReduce is absent and the field stays 0 on a fresh instance. Similar tests for the shop prices and the equip grow ratios would protect the other tables.